The spider wave setup code is harder to read than it needs to be. Variables holding the collision rectangle's width and height are named as if they were X and Y coordinates. There are casts that do nothing and a one-use temporary for the Y position. This fits a wider cleanup of misspelled and oddly numbered names across the game. I want the wave setup to read clearly, with spawn timing, spawn positions and collision sizes unchanged.

When a wave is built, each spider gets a random spawn offset, tEvent. It comes from random.Next over a range derived from waveTime, then integer-divided by 10, so offsets are whole seconds. The code also picks a Y from spiderLocationsY through a temporary, tempArrayElmentY, which is used only once. The collision rectangle size is stored in spiderRect_X and spiderRect_Y, but those hold the scaled frame width and height, not positions, which is misleading right next to a Rectangle constructor whose first two arguments really are X and Y. The (int) cast on waveTime and the (float) casts on staticSourceRect.Width and Height look redundant. The waveTime cast only goes if waveTime is already an int, and the float casts only go if Spider.spriteSize stays a float so the multiplication still happens in floating point before the truncation to int. I should confirm both types before touching them.

My plan is to drop the redundant casts, index spiderLocationsY directly into arraySpiderOrigins[i, 1], and rename the pair to spiderRectWidth and spiderRectHeight. A comment would help less than a correct name. The integer division by 10 has to stay exactly as it is, since the comment relies on it for whole-second offsets. The same pass fixes the spellings of _graphicsDevice, bulletBackgroundTexture, Ammunition_Click and PixelPrecision, and renames _gameState1 to _gameState, updating every reference. A test only needs to confirm that spawn times, Y positions and collision rectangle sizes for a seeded Random are identical before and after.